When the missing-method stubber imports a type reference whose definition already lives in the target module, generic instances, arrays, by-ref and pointer types collapse into the bare type definition. Stub signatures then carry the wrong types and break the rewritten assembly. These type shapes should be kept, with their parts remapped to the target module.

Right now `ImportTypeReferenceFor` resolves `oldTypeReference`. If the resolved `typeDefinition` belongs to `module`, it returns that definition directly. `Resolve()` peels off the wrapper, so a `Foo<Bar>`, `Foo[]`, `Foo&` or `Foo*` that resolves to a local type comes back as plain `Foo`. The type arguments, array rank, by-ref and pointer shape are lost. Any other module still goes through `module.ImportReference(oldTypeReference, context)`, and that path stays as it is.

I'll keep the same-module branch but rebuild the wrapper. For a `GenericInstanceType` I create a new instance over `typeDefinition` and import each generic argument recursively through `ImportTypeReferenceFor`, since an argument may come from another module. For `ArrayType`, `ByReferenceType` and `PointerType` I wrap the recursively imported element type and keep the array's `Rank`. Anything else still returns `typeDefinition`. Recursing on the element, not reusing the definition, matters for nested cases such as `Foo<Bar>[]`. A test should check that a stub signature taking a local generic instance, an array and a ref parameter keeps the exact shape after import.